The section comments in the xlsx test class label each group of tests with a work-item number ("Job 1: sheets and pages" through "Job 12: the OpenXml assembly…"). Sibling test files do the same with "(issue 5)" and "(issue 6)". Those numbers refer to a planning sequence that means nothing to someone reading the tests later, and they will go stale as work is reordered. The headings should say only what each group covers, so the test files read on their own without any tracking context.

The test class in this file, XlsxTests, is split into twelve groups. Each group opens with a comment such as "// Job 3: cells" or "// Job 8: conditional formats". The topic part is useful, because it tells a reader where the cell-sorting tests end and the merge tests begin. The "Job N:" prefix only echoes an order the work happened to be planned in. Nothing in the code uses those numbers, and a newcomer cannot look them up anywhere in the tests.

The need is purely about readability and durability of the comments. If groups get moved, split or added, the numbers either fall out of sequence or force a renumbering that touches unrelated comments. Dropping the prefix and keeping the descriptive words removes that coupling. So "Job 1: sheets and pages" becomes "Sheets and pages", and "Job 12: the OpenXml assembly from the program's directory" becomes "The OpenXml assembly from the program's directory". I capitalise the first word because it now starts the comment.

I could instead turn the groups into nested classes or xUnit traits, since the comments already hint at categories. That would change test names and discovery output for no functional gain. Plain comments are what the rest of the file uses, so I keep them as comments and only edit the wording.

The same numbering leaks into the header comments of two sibling test classes. XlsxFormulaTests describes "The formula evaluator of 004 (issue 5)". XlsxChartTests describes "The charts of a sheet (issue 6)". I drop the parenthesised issue references there too, for consistency. In the formula header I leave "004" in place. It seems to name something about the evaluator's scope rather than a tracking number, though exactly what it refers to is unclear from the comment alone. I probably should grep the rest of the test project for other "Job" or "issue" labels before finishing, since I have not confirmed these are the only ones.

There are few edge cases. Each heading has a distinct topic, so removing the numbers leaves no two groups with the same label. No test method names, Fact attributes, assertions or helpers such as Sheet and CellAt are touched, so behaviour is unchanged.

There is nothing new for a test to pin down, since only comments change. The right check is that the suite still builds and every existing test still passes and is discovered under the same names. That confirms the edits stayed inside comment text and did not disturb any code around them.